Moving an object in front of or behind another one in the object list puts it in the wrong spot whenever the moved object started earlier in the list. "Before" ends up one slot after the reference, and "after" ends up two slots after it. Rebuilding the id-to-position cache also throws when two objects share a unique id or both have an empty one, and the cache is then left half-built but marked valid. Both move operations should land the object exactly next to the reference, and duplicate ids should no longer break the cache.

Both move methods read the reference index `num` before calling `objectList.Remove(obj)`. When obj sits earlier than the reference, removing it shifts the reference left by one, so `num` is stale. Inserting at `num` then puts obj just after the reference, and inserting at `num + 1` puts it one further. The existing comments already say this. I could look the reference up again after the removal. Instead I'll capture obj's own index before removing it and decrement `num` when that index is lower. This keeps a single lookup of the reference and keeps the current structure. When obj sits after the reference, nothing shifts and `num` stays as it is. When obj is not in the list at all, `Remove` fails and nothing happens, as before. Tests should move an earlier object before a later one and after it, move a later object before and after an earlier one, and check adjacency in every case.

In the cache rebuild, `ObjectListCache.Add` throws on a repeated `GetUniqueId()`. Validity is set before the loop, so a throw leaves a partial map that counts as current. I'll skip keys that are already present so the first position wins. This stops the exception and leaves a complete map. A lookup by a duplicated id then resolves to the earliest object, which is probably the least surprising choice. A test should rebuild with two empty ids and confirm there is no throw and the first index is kept.